Moving a citation document past either end of the list, such as the first one up or the last one down, throws an error and can drop the document from the collection. Such a move should do nothing. After any reorder, the preview should show the new order.

Right now Move throws if the document is not in the collection. It then finds oldIndex and returns early only when the target equals it. Otherwise it calls RemoveAt and then Insert. An index below zero or beyond the end gets past the early return, and Insert throws only after the document has already been removed. The caller gets an exception and the collection is left one document short. I could validate and throw before removing anything, but the shell's move up and move down handlers pass selectedDocument.Index plus or minus one, which probably reaches the edges. Treating an out-of-range target like the current index, as a silent no-op, fits those callers better.

The check runs before removal, so Count still includes the document. The largest valid target is Count - 1, which puts the document last, and 0 is the smallest. The doc comment needs to state the new rule. In the shell, both branches should call UpdatePreview after repositioning the node. Tests should pin down four things. Targets of -1 and Count leave the order unchanged and keep every document. Count - 1 and 0 place the document last and first. An absent document still throws ArgumentOutOfRangeException.